Several scene-building routines for the title, friends, lobby, event lobby and match screens each hand-roll the same pieces. These are switch buttons, one-line notice windows with a button that leads back, chat or code text fields with a blinking cursor, and placeholder materials. The copies have drifted apart in names, defaults and which components they attach. I want each of these built one shared way, so every screen gets the same setup and new screens cost little.

Today each builder repeats the work. The friends screen has a private SwitchButton helper and a TextWindow helper that places a window at the top right and adds an OK button. The lobby has its own Notice with a different signature. Text fields get cursors, allowedChars, min/max chars, a TextMesh and sometimes a MeshRenderer set up line by line. The event lobby field forgets the MeshRenderer and leaves allowedChars unset. Materials are made with new Material((Shader)null) inline. I'll put these builders next to Window, Button and Text in Kit so callers share one version.

Switch wraps Button<SwitchScreenButton> and sets windows. Notice takes an optional button suffix and target windows, and puts the button at 4, -3 only when a suffix is given. Lobby notices without a back button can then attach their own cancel or deny buttons. Position defaults to 0,0, so the friends notices must pass 12, 6 explicitly to keep their spot. Field defaults min/max to 3 and 12 and always adds a renderer. An empty allowedChars is documented to accept every character, which is probably what TextField already does, but I should check. The old per-file helpers then go. Tests should check button presence and naming, the field defaults, and that the event lobby field now has a renderer.